The test suites are labelled throughout with job numbers. The summaries say "Jobs 22, 23 and 26", comments begin "Job 22:", and some test methods are named "Job15_…". Those numbers belong to a work breakdown that means nothing to someone reading the tests now, and they clutter the descriptions that matter. In the enemy tests, the class summary and every per-test comment should describe only the behaviour being checked: enemies, death and the camera. The same cleanup goes across the other suites, so that no test text depends on outside bookkeeping to make sense.

Today the enemy test class has a summary that opens with "Jobs 22, 23 and 26". Every comment above a test repeats a job number as a prefix. Patrol, turning, chasing, searching, shooting, the guard and the floor-turn test all carry "Job 22:". The death-and-reload test carries "Job 23:". The two camera tests carry "Job 26:". The rest of each comment already says in plain words what the test checks, such as "a guard stands 2 s, then turns round". So the number adds nothing the reader can use.

The cause is that the labels tie the tests to a numbered list of tasks that lives outside the code. Anyone who doesn't have that list sees an opaque reference. If the list is ever renumbered or dropped, the labels go stale without anyone noticing. The behaviour text is the durable part, so I keep it and remove the reference.

I could keep the numbers and explain them in a shared doc comment. That would keep the outside dependency and only move it. Instead I remove each prefix and capitalise the first word of what remains, so "Job 22: the own floor's waypoints…" becomes "The own floor's waypoints…". The wording of each description stays exactly as it is. The class summary becomes "Enemies, death and the camera, in the test level." The multi-line camera comment has a second line, "turns it on from there.", and it stays untouched because only its first line carried the prefix.

This isn't limited to this file. The playing, flow, wire, menus, subtitles and level-editor suites, plus the floor-teleport, trigger and ambient test classes, have the same kind of summaries. Some of those test method names embed the numbers, like Job15_…, Job1_Splash and Job10_EditorStore. Those names become plain behaviour names: Splash, SettingsMenu, EditorStore and so on. Renaming a test method changes its identity for xUnit, so any filter, CI configuration or saved run list that names the old methods probably needs a look. One comment in the flow tests points across to "job 22's" patrol. It should instead say the patrol belongs to the enemy tests, so the cross-reference still makes sense without numbers. I should also search the project for any remaining "Job" mentions in test text.

The edge cases are textual. I have to be careful not to change any string a test actually asserts on. That includes the sound event names, "Level001", "Wc1" and similar waypoint names, and the expected angles. These all sit in code, not in comments, so editing only comments and summaries leaves them alone. Inside the enemy file no method name carries a job number, so nothing there changes identity.

No new test is needed, because this changes documentation and naming, not behaviour. The check is that the suite still compiles and every test still passes, with the same number of tests discovered. The renamed methods should show up under their new names and the old Job-prefixed names should be gone. A quick search for "Job" across the test sources should then come back empty, apart from any unrelated identifiers that happen to contain the word.